When the test harness boots the game a second time in the same process, static shared instances from the previous boot remain. The relaunch ends up reusing stale controllers and data instead of starting clean. A relaunch should behave like a fresh app start, where only what was saved to PlayerPrefs carries over. Otherwise the relaunch and persistence tests cannot be trusted.

Today Boot resets the player loop and instantiates the boot scene. Static singleton fields stay as they were, such as GameMainController.SharedController and probably GameData.SharedData. The relaunch helper is meant to model the system killing the app in the background and the user starting it again. With the old instances still referenced, anything held in memory leaks into the "new" process, so a test could pass without the state ever being saved.

I don't want to hand-list singletons, because new ones would be missed. Instead, after resetting the player loop and before loading the boot scene, Boot scans every type in the game's assembly, which appears to hold the framework code too. For each type it nulls any static field whose type is exactly that type. That matches the usual self-typed singleton pattern. It skips readonly and const fields, since those can't or shouldn't be cleared. It also skips generic type definitions, because their static fields can't be set without concrete arguments. Singletons typed as an interface or base class won't be caught, which is a known limit. Tests should check that a relaunch reads only saved values, for example play time kept across launches, and that unsaved state starts fresh.